In the export dialog, clearing the wall-thickness or slab-thickness box, or typing something that is not a number, makes the export throw instead of running. The slab method's comment even notes that an empty box throws. Instead, the export should fall back to the value the box held when the dialog opened, so a blank or bad entry never aborts the whole export.

Right now GetWallCriticalThick and GetSlabCriticalThick call Convert.ToDouble directly on textBoxQH.Text and textBoxBH.Text. An empty string or stray text makes that throw, and the exception escapes into the export. I don't want to hard-code fallback numbers here. The comment says the slab default is 50 millimetres, but the true initial values live in the designer. So I'll capture textBoxQH.Text and textBoxBH.Text in the constructor, right after InitializeComponent and before any other setup, and keep them in two string fields.

Each getter then tries double.TryParse on the current text and uses the stored initial string when parsing fails. That saved string comes from the designer, so it should always parse. TryParse uses the current culture, like Convert.ToDouble did, so decimal-separator behaviour doesn't change. Whitespace and values like "abc" also fall back, not just empty strings. Negative or zero values still parse and pass through unchanged; that's a separate question. I'll update the slab comment to describe the fallback. The export test should clear textBoxQH while the form is open and still expect the export to succeed, which proves the blank-box case.